Several gunner behaviours are wrong and need fixing together. The splash-area stat is never reset or recalculated with the other stats. When a gunner goes groggy, or in the other path that keeps the fever gauge, fever is treated as finished instead of interrupted, and an in-progress reload keeps running. Bazooka splash damage is divided among every collider in range, so walls or props shrink each zombie's share. Each zombie's critical roll doesn't match the shot type reported for it. The upgrade screen's attack figure uses a different coefficient from the real damage formula.

InitStats zeroes every per-stat level except level_splashArea, and UpdateStats calls each Calculation_ method except the splash-area one. After a reset or upgrade, splashArea can stay stale while every other stat is refreshed. I'll add level_splashArea to the chained reset and call the splash-area calculation in UpdateStats next to the others. That calculation and its level field need to exist and follow the same pattern as the other stats, so I'll confirm both before relying on them.

The groggy transition calls FeverComplete and then tears down the gunner's activity. It cancels ReloadAnim and stops OpenFire and RecoveryHP, but not Reload. A reload coroutine that is already running can therefore finish after the gunner is knocked out and refill rounds or change status behind the groggy state. I'll add StopCoroutine("Reload") next to the other stops. The fever call is also the wrong intent: going groggy interrupts fever rather than completing it. I'll switch it to the cancel path. The second site, which saves current_feverGage, ends fever, and restores the gauge to avoid a double death animation, has the same mismatch, so I'll switch it as well. I still need to check that FeverCancel does what both sites expect: it should end fever visuals and state without granting completion effects, and it must not reset the gauge in a way the restore step doesn't cover.

In the bazooka branch of OpenFire, the damage is scaled by 1/hitColliders.Length from Physics.OverlapSphere. The existing comment admits that non-zombie colliders dilute each zombie's share. Changing the sphere to a zombie-only layer mask would be an alternative, but it depends on layer setup I haven't checked. Counting colliders that pass the same CompareTag("zombie") test the damage loop already uses keeps the divisor and the recipients consistent. One edge case is a blast that hits no zombies. The divisor is then zero and 1f/0 gives infinity. Nothing receives that value, because only tagged zombies are damaged, but the multiplication into BigNumber still runs. I need to check that BigNumber tolerates it, and if not, skip the damage calculation when the count is zero.

In the same loop, each zombie gets a fresh GetShotType() roll to choose critical or normal damage. However, the shotType passed to UnderAttackZombie is the field left from the earlier single-target path. A zombie can take critical damage while being told the shot was normal, or the reverse, which probably breaks hit effects or damage text. I'll assign the roll to shotType first and use that one value both for choosing the damage and as the argument. Each zombie still rolls independently, which matches the existing comment's intent.

The upgrade display method returns the per-mille excess of the coefficient over 1.1 using a factor of 0.004. Its own comment says Calculation_Damage uses 0.003, so the shown number overstates the actual gain. I'll use 0.003 so the display matches the damage formula.

Tests should check the following. A splash that includes non-zombie colliders gives each zombie exactly 1/N of the damage, where N is the number of zombies. A splash with no zombies doesn't throw. The shot type a zombie receives always matches the damage tier it received. After InitStats, splashArea reflects level zero. Going groggy mid-reload never completes that reload. The displayed attack increase equals the per-mille excess over 1.1 of the coefficient Calculation_Damage actually uses.